Saving the SMS settings page crashes when one of the four SMS period pickers (cyclic tests to server, events to server, events to user, answers to SMS commands) has no selection. An empty picker should simply leave the stored period unchanged. Also, deleting a custom SMS message that a status combo box currently uses quietly moves that box onto a different, unrelated message. It should fall back to the "none" entry instead, so users never send the wrong status text. The comment on how the SMS limits counter reset is saved is also wrong and should be corrected.

In the method that writes the SMS period settings, each of the four pickers' SelectedItem is cast straight to int and then turned into a string for _memoryMapService.SetParam. SelectedItem is an object, so when nothing is selected the unboxing cast throws. The comment above the calls even says so. That means one empty picker aborts the whole save, and the remaining periods never get written.

The cause is the unguarded cast. I could substitute a default such as 0 when a picker is empty, but 0 may not be a valid period, and writing it would overwrite a value the device already holds just because the UI had no selection. So I'll check each SelectedItem for null and skip only that SetParam. The stored period then stays as it is, and the other three are still written. I'll rewrite the comment to describe this behaviour. The four checks are independent on purpose, so one empty picker doesn't block the others. The casts stay as they are. If a non-null item that isn't an int could ever show up, that is a separate problem, and I won't hide it here.

UpdateComboBoxItems rebuilds each status combo box from index 0 plus SmsMessagesCustom. It shifts the selection down by numberOfDeleted, the number of removed 1-based indexes at or before the selected one. The result is range-checked and falls back to 0 only when it falls outside the list. The gap is when the selected message is itself one of the deleted ones. For example, take selected index 3 with removed {2, 3}. numberOfDeleted is 2, the new index is 1, and that is in range. So the box now points at message 1, which the user never picked, and that index gets written back to StatusMessageIndex. I'll add a check ahead of the shift: if removedIndexes contains selectedIndex, the new item is 0. I'll write it as removedIndexes?.Contains(selectedIndex) != true. That way the null default for removedIndexes (a plain rebuild with no deletions) still counts as "not removed" and keeps the current behaviour. The doc comment example of 4 with {2, 3} giving 2 still holds, and I'll extend the summary to say that a removed selection falls back to 0.

In UpdateContextLimitsGroups, the comment on TransmitterSmsLimitsCounterReset says limits being off are not written as 0. The code writes _counterReset.SelectedValueInCustomValueType.Value converted with MinutesToTenMiliseconds, with no special case. My understanding is that the picker is hidden while limits are off and then reads 0, so "off" does end up written as 0. I'll correct the comment to say that. This is a comment fix only. I should still confirm in the view or picker code that the hidden state really yields 0 before I rely on that wording.

Edge cases. Selection 0 ("none") is never in removedIndexes, because those are 1-based message positions, so "none" stays "none". A selection after all the removed indexes shifts down exactly as before. The null guards leave a period untouched only when it is actually empty. An empty list from one picker doesn't affect the others.

For tests, I'd pin down several cases. Saving with each period picker null in turn should not throw, should leave that parameter's stored value unchanged, and should still write the others. For UpdateComboBoxItems, selected 4 with removed {2, 3} should give 2. Selected 3 with removed {2, 3} should give 0. Selected 1 with removed {3} should stay 1. With removedIndexes null, the selection should be kept if it is still in range.